The fishing idle state checks tutorial progress with a bare 300, which reads as a magic number. It gates the login-bait gauge fill and blocks moving between tutorials. These checks should refer to the named tutorial entry, so the intent is clear and stays in step with the tutorial definitions.

In FishingStateMachineIdle, two places call userTutorial.isCompleted(300). The first gates whether the continuous-login bait gauge fills, together with a day above 0 and an unclaimed reward. The second, in the move handling, returns early while tutorial 2 is complete but 300 is not, so the player cannot skip tutorial steps. The literal 300 says nothing about which tutorial it means, and it would silently drift if the tutorial ids were renumbered. I am replacing it with (int)eTutorial.EN, casting because isCompleted takes an int. The reeling state is getting the same treatment with runTutorial((int)eTutorial.RE) in place of 200.

This only holds if eTutorial.EN really has the value 300. I still need to confirm that in the enum, or both gates would change behaviour. I am leaving the literal 2 alone for now, though it is probably worth an enum entry later. The comments still say 300, and that stays accurate if the value matches. A test should pin down that both gates act as before: the gauge fills only once EN is complete, and moving is blocked between tutorial 2 and EN.